In CaptureRelativePosition, the local holding the result of WorldToScreenPoint is called cameraPosition, though it holds a screen-space point in pixels. The misleading name makes the relative-position math harder to read and check against Reposition. Rename it so it says what it holds, without changing behaviour.

CaptureRelativePosition converts the cached transform's world position to screen space with _UICamera.WorldToScreenPoint. It stores the result in a local named cameraPosition. It then divides x by pixelWidth and y by pixelHeight to get _relativeX and _relativeY, which is the inverse of Reposition, per the comment. The value is a pixel coordinate on screen, not a camera position. The name invites the reader to think it is the camera's transform or a view-space point, and that hides why dividing by the pixel dimensions is correct. Renaming it to screenPosition makes the division read naturally.

This is purely a local rename. No fields, signatures or math change, so _relativeX and _relativeY get exactly the same values, and no callers need updating. The same kind of cleanup applies to the InControl device attach/detach handlers, where the vague parameter obj becomes device. Existing behaviour checks should pass unchanged, for example capturing and then repositioning should return to the same spot.